On the online boleto generation screen, registering boletos can fail if the bank's signed service cannot be reached or the signing step breaks. When that happens, the user gets no clear message and the screen does not refresh its list. The failure should instead appear as an error message explaining that online registration failed, with the reason, and the list should then be re-queried as usual.

The generate handler builds a ControladorRegistroOnline. If the bank code is 1, it calls RegistrarBoletosBB; otherwise it calls RegistrarBoletosDaVenda. Either result goes to Informar with the success text, and then Consultar runs. Nothing catches exceptions here, and as far as I can tell the signing and the signed service's answer are not guarded further down either. So an unreachable bank service throws straight out of the click handler. The user never gets a readable error, and Consultar never runs.

I'm putting a try/catch around both registration branches in the form and not inside the controller. The screen is where the message belongs, and the controller's other callers probably still need to check their own handling. In the catch I'll call UtilitarioMensagens.MostrarMensagemErro with a prefix and ex.Message, which needs the System and JalteTia.Utilitarios usings. Consultar stays after the block so it runs whether registration succeeds or fails. The test should mark a title, click bGerar with the service unreachable, and assert that exactly one message is shown and that it is not "Boletos registrados com sucesso!".